In ServerWatch, the tuple of active failures names its third element "Id" even though it holds the failure description that ends up in an episode's Detail. The misleading name makes the episode logic harder to follow and should be fixed without changing behaviour.

When all targets fail and the link is not confirmed up, ServerWatch builds a single "unreachable" entry. Otherwise it builds one "site" entry per failing target. The third element of each entry is the value taken from observation.Failures, and it is called Id. The loop then deconstructs it as id and assigns it to episode.Detail. Nothing treats that value as an identifier, since episodes are matched on Kind and Target. So the name Id suggests a key role the value does not have.

I'll rename the tuple element to Detail and the loop variable to detail, so the name matches the Episode property it feeds. The tuple is built positionally, so its construction needs no change. The logic is untouched: the allDown condition, the episode lookup, OkStreak reset and alert timing all stay as they are. Existing tests should pass unchanged. If any test asserts that Detail holds the first failure's text on an unreachable episode, that assertion still holds.